When I switch quickly between the Timers, AutoTimers and Movies tabs, or trigger refresh several times in a row, an older request can finish after a newer one has already started. Its result then overwrites the lists, or its connection error covers the screen with the "no connection" panel, even though a newer request is in flight or has already succeeded. The view should only act on the most recent refresh: results and errors from refreshes that have been overtaken should be ignored, so the screen always reflects what the user last asked for.

Today the refresh handler checks which of TabTimersRadio, TabAutoTimersRadio or TabMoviesRadio is selected, awaits the matching fetch on EnigmaBoxService.Shared, and assigns the result straight into _timers, _autoTimers or _movies before calling the matching filter method. Any exception goes to ShowEmpty with the localized "Common_NoConnection" title and a host:port message. Nothing links a given await to the refresh that started it, so when two refreshes overlap, whichever finishes last wins. A slow fetch for a tab the user has already left can still repopulate its list, and a slow failure can cover a newer, successful result with the error panel.

I want a simple generation counter: a private _refreshCount field that each refresh increments, capturing its own value in a local. After each await, and at the top of the catch, I compare the local against the field and return if a later refresh has started. I put the increment before the box == null check, so a refresh that finds no active box still invalidates older fetches. Cancellation tokens come to mind, but the fetch methods take only ip and port, and threading a token through the service is a wider change; the counter keeps this fix inside the view. Since the handler probably resumes on the UI thread after each await, a plain increment should be enough without Interlocked.

Each fetch now lands in a local first and is assigned to the field only after the check, so an overtaken result never touches the cached lists. An overtaken refresh also returns before box.IsOnline = true, which is fine because the newer refresh decides that. The early returns still run the finally block, so I need to look at what finally does to the loading state; a stale refresh finishing there might hide the progress bar while the newer one is still loading. The comments in the try and catch need updating to describe the new behaviour.

A test should start a slow refresh, then a fast one, and make sure the slow refresh's data never reaches the list. It should also make sure a slow refresh that fails after the newer one succeeded does not show the empty panel.